The code that writes and reads the rating database is cluttered with casts and conversions that do nothing. It casts values to the types they already have, wraps byte arrays as Array before copying them, and calls Convert.ToUInt32 on the stream position only to throw the result away. This noise makes the byte-layout logic harder to follow and review, and it hides which conversions actually matter. The wanted result is the same file output and the same decoded strings, with only the meaningful conversions left, so the writer and decoder read plainly.

While writing the index file, the code writes matrix.Count with an explicit int cast. Matrix is probably a list, so Count is already int and the cast adds nothing. In the data loop, each non-null field starts with a Convert.ToUInt32 call on writerData.BaseStream.Position whose result is discarded. That statement does no work. Its only possible effect is an overflow exception on a stream past the uint range, and nothing relies on that. The field type byte comes from Convert.ToByte of matrix[i][j][0][0], which is probably already a byte because the same fields are indexed as byte arrays elsewhere. When the writer goes back to patch the next-field pointer, it casts posLastField + 6 to UInt32 before assigning it to the long Position. That round trip is redundant for any realistic offset. In the decoder, both Array.Copy calls cast byte[] to Array even though the arrays convert implicitly.

I mean to drop each of these and keep everything else as it is. I am not adding helpers or changing how offsets are tracked. I want the code to state its types honestly, not to redesign the writer. Before removing the field-type conversion I need to confirm that the element type really is byte. If it were int, Convert.ToByte would be doing range checking and would have to stay. The same goes for confirming that posLastField is a long or an int, so the bare addition still assigns cleanly to Position. A companion cleanup elsewhere drops an int cast on DataSize passed to ReadBlock, and it follows the same idea.

A test should show that nothing observable moves. It should write a small matrix, including the two dummy rows and a mix of field types 0, 3, 4 and 12, then compare the index and data bytes against output from the current build. It should also check that decoding the 3-byte-header and 4-byte-header string fields still produces the same text.